The shop item buttons do nothing. Clicking one buys nothing and its label never shows a price. Each button should show the store's price for its product and ask the store to buy that product when clicked, so the shop screen actually works.

Today OnClick only calls Refresh, and Refresh has an empty body. OnEnable also calls Refresh, so the button is refreshed at the right moments but nothing happens at them. The button's index says which product it stands for, so StoreManager's product list is the natural source for both the price and the identifier. I look the product up through StoreManager.instance.GetProducts()[index] each time rather than caching it. That way a later refresh picks up whatever the store reports.

In Refresh I set label.text to the product's price string as the store gives it. In OnClick I pass that product's identifier to StoreManager.instance.Purchase and then refresh. Refresh runs in OnEnable, so StoreManager.instance must already be set and its product list filled by then. An index past the end of the list would throw, so the scene needs a look to confirm the indices match the product count. A test should check that an enabled button's label equals its product's price, and that a click sends Purchase the identifier at that index.